In RoundUnitReport, the loop that merges a simulation property change into an already queued instruction names its local variable simulationPropertyChangeInstruction2. It is easy to confuse with the incoming instruction. I want a clearer name so the merge logic reads correctly, with behavior unchanged.

In this loop the report walks its instructions list. For each entry that is a SimulationPropertyChangeInstruction, it casts the entry and compares its PropertyName with the incoming simulationPropertyChangeInstruction. On a match it copies the incoming Value onto the entry and returns. The two variables differ only by a trailing "2", so it is hard to tell which one is kept and which one supplies the value. A careless edit could copy the value the wrong way. I am renaming the cast local to existingInstruction. That shows it is the entry already in the list, which receives the new Value. I considered merging the type check and cast into a single pattern match, but the goal here is only readability, so I leave the control flow alone.

The change is local to this method, since the variable does not leave its block. The comparison, the assignment and the early return stay as they are. No other code depends on the name, so nothing else needs to change. An existing test, or a quick new one, should confirm that adding a second change for the same property updates the queued instruction's Value and does not append a duplicate.